When the accessories data folder is missing or empty, the error log always reports "C:/ProgramData/daltaRa/Data/Accessories/AccData.accs file is missing!", even on machines where the program data folder is elsewhere. That misleads whoever reads the log. The message should name the folder the program actually checked. A misplaced doc comment on the debug-file prefix should also sit on the right field.

When the lookup for the accessories file returns no files, the code appends a fixed string to log_file that hard-codes the C: ProgramData path, then returns. Everything else in MainForm already builds its paths from PROGRAM_DATA, which comes from the CommonApplicationData folder. So the logged path can disagree with the place that was searched. I'll build the message from ACCESSORIES_DIR, the same value the search probably uses, plus "/AccData.accs file is missing!" and LOG_ERROR_SEPERATOR. The rest of the text stays the same. I still need to confirm that ACCESSORIES_DIR is derived from PROGRAM_DATA with '/' separators and has no trailing slash, or the message will show a doubled or mixed separator. Other projects are moving off fixed drive letters in the same way.

While I'm here, I'll fix the doc comments. The summary about the trailing space and the "<year> Mon dd.txt" suffix sits stacked above PROGRAM_DATA's own summary, so that field ends up with two summaries and DEBUG_FILE has none. It belongs directly on DEBUG_FILE. A test should point the data folder at an empty accessories directory and check that the log names that directory, not a C: literal.